Several problems in the S.1714 EPFD analysis need fixing. In the AlphaDelta cases, a mask with no reference bandwidth should mean a 40 kHz mask bandwidth for that result. Today the shared mask is changed and the EPFD uses a stale bandwidth. Case 3 should read the mask at the minimum offset angle. The Rev.0 note should keep its table when every station only overlaps. Default output should go to the exam file's folder. A failed overlap analysis should stop the run. An LES where no case applied should not crash the worst-case export.

In the Rev.0, Rev.1 and Rev.2 AlphaDelta case methods, a null `m.RefBW` makes the code write 40 into `m.RefBW`. It never sets `r.MaskBW`. The EPFD line `r.PFD + 10 * Math.Log10(r.RefBW / r.MaskBW)` then divides by whatever `r.MaskBW` already held. For a fresh result that is probably zero, which gives a non-finite EPFD. Writing onto the shared `MaskData` also means later results for the same mask quietly see a reference bandwidth the mask never stated. The fix is to set `r.MaskBW = 40` in that branch and leave `m.RefBW` alone. This matches the `!m.RefBW.HasValue` branch in Case 3 AlphaDelta, which already does it that way. I also reword the comments that describe the old behaviour.

Case 3 AlphaDelta passes `r.ExclusionZone` as the alpha argument to `GetPFD`. No exclusion zone is stated there, so it probably reads the mask at alpha 0. The quantity computed for this geometry is the minimum offset angle, `r.OffBoreAngle`, so the lookup should use that. The latitude and delta-longitude arguments stay as they are.

The Rev.0 note logic drops the table and every paragraph except paragraph 0 when `externalList` is empty. That also happens when every station only overlaps, and in that case the table is exactly what the note should show. I narrow the second condition so it applies only when `externalList` is empty and `toCheck.Count` is below `Res97B.AllLES.Count`. The condition for all stations being exceeded is unchanged. Since `&&` binds tighter than `||`, the grouping comes out right, but I break the line to make it readable. The paragraph-index removal itself is unchanged.

Three smaller fixes belong to the same run path. First, when no user output folder is given, the default output folder is `Path.GetFullPath(ExamFileSrs)`. That is a file path, not a folder, so I take its directory name. Second, an exception from `FreqOverlap` is shown in a message box and processing then carries on with an LES list that may be incomplete. I add a return after the message so the run stops, and I update the comment to match. Third, in the worst-case export, the guard is `results.Any()`. `First()` then runs on the results that have a non-empty `Type`, so it throws when no case applied to any geometry of the LES. I change the guard to require at least one result with a non-empty `Type`. That LES then gets no sheet, which is the right outcome, and this covers the non-worst-case path too.

For edge cases, the reworded AlphaDelta branches keep the `else r.MaskBW = m.RefBW.Value` path exactly as it is, so masks that do state a bandwidth are unaffected. Nothing else reads `m.RefBW` from these methods as far as I know, but any code that relied on the mutation to fill in 40 later would need a look.

Tests should call each AlphaDelta case method with a mask whose `RefBW` is null. Each should check that `r.MaskBW` is 40, that `m.RefBW` stays null, and that the EPFD is finite. For Case 3, the test should check that the PFD is the value read at the offset angle, not the value at alpha 0. A second test should build a Rev.0 scenario where every LES only overlaps and confirm the written note keeps its table.